In the Virtual Device editor, fixing a formula that failed to compile (for example one missing its closing parenthesis) and pressing OK again fails with "Duplicate type name" instead of storing the device. Virtual quantities should also come out as float, the same as the device's own quantities, because the dashboard expects float values. Retrying after a bad formula should just work.

The generated type's name comes from `this.Create(CreatedList.Count)`, and the description is added to `CreatedList` only after `Create` returns. When a virtual formula fails in Compile, the type name has probably already been defined in the module builder, but nothing is added to the list. The count then stays the same, and the next attempt asks for the same name again, which leads to "Duplicate type name". I will keep a separate static `definedCount` that is incremented when a name is handed out. That way a name taken by a failed attempt is never reused. Using the list count cannot work, because failed types never enter the list. The counter is read inside the same lock as before, so its use matches the list's.

The virtual property is currently declared as double, while the device's quantities are float and the dashboard takes float. I will declare `retType` as float and emit a `Conv_R4` right before `Ret`, so that both the sum branch and the other branch convert their double result. Any code that casts the value straight to double will now break. The UI test's `(double)` unbox has to become `Convert.ToDouble`. The retry test should first submit a definition with bad XML, then one with a broken formula, then the mended one, and check that the device is saved with the right values and that no duplicate-type error appears.